After a qualification is deleted, the view keeps pointing at it as the current selection. A second delete, or any later action, then works on a qualification that no longer exists. Deleting the selected item should leave nothing selected, and the team view has the same issue.

Right now SelectedQualification is set only when a new item is picked in the list. An empty selection deliberately leaves the old value in place. In the delete path, once qualificationService.RemoveQualification(SelectedQualification.ID) succeeds, the item is removed from ListQualifications, but the field still holds the removed object. The list selection probably becomes empty after the removal, and the empty-selection rule then keeps the stale reference. The simplest fix is to set SelectedQualification to null right after the collection removal, inside the success branch. That way a failed removal keeps the selection. I also reword the field's comment so it says deletion is the other thing that changes the value.

I could instead let the empty selection reset the field, but that would break the documented "empty selection keeps the previous value" behaviour that other code may rely on. Anything that reads SelectedQualification later has to cope with null, and that still needs a look. The team view gets the same treatment for SelectedTeam and its comment. A test should confirm the selection is null after a successful delete and unchanged after a failed one.